Two race behaviours are wrong. The truck's own gear and speed texts never refresh while driving. Finishing level 0 on a fresh profile, which plays as level 1, can pay the reward more than once. The race tests should pin down the correct behaviour: the texts refresh, and a level 0 finish pays once and unlocks nothing.

In truckk_yeni, HizYazirma is meant to write the speed and gear to the UI every 0.5 s, but Start never launches it. So te and te1 keep whatever text they start with, and only the panel speed updates. In bolum_sonu, level 0 is bumped to 1 in storage so the reward table pays level 1's amount. The loop then keeps going, so the next pass at i = 1 can probably match again. The fix is to start the coroutine in Start and to break out of the loop once a level matches.

The tests must pin both fixes down. For the truck test, I run past one refresh interval, with 0.6 s to clear the 0.5 s period. Then te should equal currentGear and te1 should read "0". For the reward test, I reset the profile, race level 0 and finish. Money should be 200, meaning it paid once, and "lock" should stay 0, because level 0 is not above the current lock.